The chart designer's data editor code carries casts that do nothing. In the places where it reads frm.editorColumnData back, the value is already an editorColumn array. This is compiler or analyzer noise and clutter for readers. These redundant casts should go, and behaviour should stay exactly the same.

In both the ChartDataArray path and the ChartDataSeries path, the editor reads frm.editorColumnData and casts it to editorColumn[] before indexing. The property is probably already declared as editorColumn[], since the same cleanup is being applied elsewhere to casts that match the declared type. If so, the cast is an identity conversion. It adds no check and only prompts redundant-cast warnings. I need to confirm the property's declared type before dropping the cast. If it were object or Array, removing the cast would not compile, so the compiler itself guards this. The column-order logic stays as it is: X at index 0, Y at 1, then Y1 to Y3 by position.

The same kind of cleanup is happening elsewhere at the same time: Label indexer casts, a decimal-to-double cast, and float or double casts in the pie-arc math. Those are identity or implicit widening conversions, so their arithmetic doesn't change. The cast on the point angle's source stays, though, because it narrows to float. No new test is needed. The existing round trip of editing point data and series data should behave exactly as before.